Loading survey settings crashes with a null reference exception when a survey question whose description mentions "rate" comes back without any answer options. Such questions should simply be skipped for answer matching so the rest of the settings still load.

In the two places that scan survey questions, the code already guards against a null question, a null Description and null individual answers. Then, once Description contains "rate", it loops over surveyQuestion.AnswersOption directly. When the service returns a rate question with no AnswersOption collection, the foreach throws. The surrounding null checks suggest the data is loosely populated, so a missing collection is a realistic case and not a corrupt one.

The smallest fix that keeps both loops in the same style is to fall back to an empty SurveyAnswer array when AnswersOption is null. The loop then runs zero times and the method carries on as if no answer matched. I prefer this to wrapping each loop in another if, which would add nesting. An empty but non-null collection already behaves the same way. A test should feed a rate question with a null AnswersOption through both paths and check that no exception is raised and that the result is the same as when no answer matches.